Circles in Survival pop when the pointer merely rests over them, with no click. A click can also pop every circle whose raycast hits something, not just the circle clicked. Only an actual click should pop a circle, and only the circle under it, for one point.

Today CircleSprite raycasts from the pointer every frame and calls doHit whenever the ray hits any collider. It never checks for a button press, and it never checks that the collider belongs to itself. So a resting pointer pops circles, and when two circles are up, one touch can pop both. The Example harness papers over this. Tap moves the pointer to the point for one frame and then parks it at a `lifted` position off the screen, so a pointer that stays would keep popping things. Startup also parks it there. I'll make CircleSprite require Input.GetMouseButtonDown(0) and require that the hit collider's gameObject is this one.

The harness then has to model a real click. Tap sets the pointer, holds mouseButtonDown for exactly one frame and releases it. The pointer stays where it is. The lifted constant and its use at startup go away, since an idle pointer is now harmless. The input stub probably needs to gain mouseButtonDown and have GetMouseButtonDown read it; that still needs a look. The test should use "insane" to get two circles. It should rest the pointer on one with no click and assert both remain. Then it clicks and asserts a score of 1, one sound, and that only that circle is gone.